The Chaikin Volatility pane on the stock chart shows the percent change of the smoothed high-low range from the previous bar. The standard definition, which the indicator calculator also uses, measures the change from period bars back. The chart should show the same values as the calculator, so the two don't disagree.

Right now the loop in StockChart runs from index period onward and divides by smoothedDiff[i - 1]. That makes it a one-bar rate of change. Chaikin Volatility is defined as the change in the smoothed range over the lookback period, so the chart's values come out much smaller than the calculator's and don't match. The fix is to compare smoothedDiff[i] with smoothedDiff[i - period]. The loop already starts at period, so i - period never goes negative and the bounds can stay as they are. The zero guard stays too, but its meaning changes: the earlier value can now fall before the EMA seed and still be zero. In that case the output should stay 0 rather than dividing by zero. I'll update the comment and its example so they describe the lookback.

A second chart file computes the same thing with smoothed[i - 1], so it needs the same edit. It would be worth checking whether any other view computes this indicator too. A test should give the candles a varying range, add Chaikin Volatility, and assert that every pane value matches ChaikinVolatilityCalculator to several decimals. It should also require at least one value above 1, so that an all-zero result can't pass.